Every sound effect in the game, including panel reveals, button presses, tile pickups and drops, hints, tutorial bubbles and level start and complete, hard-codes its own 0.5 volume. Changing the overall effect loudness means finding and editing dozens of scattered literals across many scripts, and missing one leaves that effect louder or quieter than the rest. The effects' volume should be controlled from one place.

In SettingsReveal the panel_appear sound on reveal and the ui_button_press sounds in the Facebook login and logout handlers each pass a literal 0.5f as the volume to AudioManager.PlayAudio. The same literal is repeated in the IAP panels, the hint system, the tutorial bubbles, the board manager and the draggable tile code. Nothing ties these together, so the 0.5 is a convention and not a setting. I want one shared value that every PlayAudio call reads. A Constants class already exists with shared data such as m_letters, so I'll add sound_volume there and replace each 0.5f literal with Constants.sound_volume.

A per-class field or a default parameter on PlayAudio are the alternatives. A per-class field still leaves many copies. A default parameter would work only if every call site dropped the volume argument, and the trailing bool flags differ from call to call. I leave the flags and audio channels as they are. Not every 0.5 becomes the new constant: BlockHints(0.5f) is a delay, so I keep it. The constant should hold 0.5 so nothing sounds different. Files not touched here still need a search for the literal. A test, or a grep, should confirm that no PlayAudio call still passes a bare volume number. In BoardManager I'm also renaming hasClickedButton to lastClickTime, because it stores a time, not a flag.